The heart-rating dialog's ShowDialog takes a parameter misspelled as "sorePerHeart", and the doc comment repeats the typo. The name is confusing to read and shows up wherever callers or IDE hints display parameter names. It should be spelled "scorePerHeart" throughout, and the dialog should behave exactly as it does today.

ShowDialog in the FenteLio namespace takes a divisor named sorePerHeart. The method fills hearts from it: score / sorePerHeart full hearts, each set to value 1, stopping at hearts.Count. Any remainder score % sorePerHeart sets the next heart to a fractional value, but only if that heart exists. The doc comment uses the same misspelling when it warns that the value must not be zero. It is a plain typo for "score". I'm renaming it to scorePerHeart in the signature, the comment and all three places it is used: the modulo, the integer division and the float division for the partial heart. The logic stays exactly the same, including the zero-divisor precondition and the behavior of dropping extra hearts.

Positional callers are unaffected. Any caller that passes the argument by name (sorePerHeart:) would break, so I need to search the project for that. No other code file is expected to change. There is nothing new to test, since behavior is identical. An existing comment still describes the rule: a score of 250 at 100 per heart gives two full hearts and a third at 0.5.